The "Toggle On Off" block in the GPIO conditioning plugins still describes itself with the old type vocabulary: a 32-bit frame-size format, data/pin-typed row pins and a custom shape category. The shared definitions and the sibling GPIO blocks now use a reworked set of names. The block should describe the same things in the current terms: a 32-bit integer frame size, digital control row pins, and the processing shape category that blocks like Push-and-Hold now use. Then it builds and shows up consistently with the rest of the family.

Today the block's constructor adds a module-local "Frame Size" parameter with a value of 1 and DataFormat EDataFormat.Int32. It then adds four pins. "In 2" and "Out 2" sit at height 0.35 and use the default InsertPin overload. "Row 2" and "Row Out 2" sit at 0.7 and are typed EPinType.Data and EDataType.Pin. ShapeCategory returns EShapeCategory.Custom. The neighbouring GPIO blocks are moving to a different vocabulary: Raw becomes TargetDefined, Feature becomes Control, Integer and Tuner become PluginSpecific and Tune, and Diagram becomes Processing. That points to a reworked set of enums that this block probably no longer matches.

I could try to keep the old members alive as aliases. But every sibling is moving to the new names, and a mixed vocabulary would leave this block as the odd one out in the editor. So I map it directly. Int32 becomes Integer32. The row pins become Digital and Control, which fits their role as the on/off row signals. The shape category becomes Processing, in line with Push-and-Hold. The value of 1, the positions, the pin names, the caption and ComputeReference "MATH_SUBROW" stay as they are.

Two points still need a look. The default type that InsertPin gives "In 2" and "Out 2" now follows whatever the reworked defaults are. Saved projects may also store the old enum names, so loading them might need a mapping. A test should build the block and check three things: Frame Size is 1 with Integer32, the four pins have the expected names, directions and positions with the row pins typed Digital and Control, and ShapeCategory reports Processing.